The Top IPC/CPC class window only lists the classes and their counts. Users cannot take the classes they pick there and put them into the search, as they are meant to do from the top applicants list. Selected classes should go into the search under the scheme being shown (IPC or CPC).

Right now the class `Itf` creates a `TopListForm` once, with the kind in its name column header. It reuses that form for later calls and only refreshes its text and items. Nothing the user does in the window comes back out. The list form is getting a context menu whose "Add to search" entry raises an event carrying the selected `Analysis.Item`s. The applicant `Itf` passes that on as a dictionary of ids and names. For classes the search takes class ids plus per-scheme flags. So I expose an event with the `Key`s as a `Long` array. `cpc` and `ipc` come from `meKind`, and ecla, ico and smart stay False.

I attach the handler only in the branch that creates the form. That way a reused window does not pile up duplicate handlers. Because the form is shared between IPC and CPC calls, the lambda reads `meKind` when the menu is clicked, not the `kind` from the call that created the form. I still need to check that `meKind` is assigned before the form is shown. An empty selection raises an empty array, so the receiver should ignore it. The main form probably needs a `Handles` on this event as well. A test should select CPC rows and check that the ids match the item keys, `cpc` is True and `ipc` is False, and that a later IPC call flips the flags.